In the handler for the support-list acknowledgement, the list of incoming supports is held in a variable just called `list`. That generic name hides what it holds and makes the sort and the code after it harder to read. It should have a descriptive name, and behaviour must stay exactly the same.

On the GS_NO_ERROR branch, the handler allocates a List<TradeInfo> sized to ack.SupportListLength. It wraps each entry from ack.GetSupportList(i) in a TradeInfo and then sorts by RecvTime, ascending when the first is earlier. The variable is named `list`, which says nothing about its contents and reads badly next to `info` and `receive`. I am renaming it to `receivedSupports`, which matches the ack's support list and the received-time ordering. A larger restructure, such as pulling the loop and sort into a helper, would be more churn than a readability fix calls for.

The rename is purely local, but `list` is probably used after the sort as well, perhaps stored or passed on. I still need to check every later reference in the case block and update it, or the code won't compile. No test should change. It is enough that the code compiles and that the sorted result stays the same.